When RangeSliderWithUnits is constructed with IsUpdated false, later members work on myfield, which was never assigned and is null. Any use of the slider in that mode then fails. The control should work in both modes, and its doc comment should describe what really happens.

Right now the constructor builds _myfield, sets AutomationId and disables _myfield.field, then builds myslider. It never assigns myfield. The summary even says so: when IsUpdated is true only _myfield is created, and passing IsUpdated as false leaves later members using a null myfield. The members that branch on IsUpdated probably reach for myfield when the flag is false, so that whole path throws. I don't want to strip the flag out or rewrite every member to always go through _myfield. The simplest fix is to make myfield point at the inner field of _myfield right after it is created and disabled. Then both paths talk to the same underlying control, and its disabled state is shared.

I also need to rewrite the summary so it describes the new relationship rather than the null-field warning. I should check that nothing later reassigns myfield, and that no code relies on it being null. A test should construct the control with IsUpdated false, set and read a value through the public members without a null reference, and confirm that myfield is the same object as _myfield.field.